The T-SQL UPDATE SET element node no longer fits the current Zenletia.Common AST API, so it needs to be brought back in line. It treats `Compound` as a namespace, calls `NoOp()` on its static init token, and has the builder's `AssignmentOperator` setter guard writes with `IsOrphan()`. The newer node classes in the Pg and T-SQL parts use a different form for all three. This node should match them and build against that API. Every constructor must still force language-services initialization. Changing the operator on a builder must still be checked first and then recorded as a modification.

Right now `TSqlUpdateSetExprElement` imports `Zenletia.Common.AST.Compound` as a namespace. Each of its constructors touches the static `InitToken` by calling `InitToken.NoOp()`. The comment explains why: touching the field makes the static constructor run, which reads `TSqlLanguageServices.InitToken` before any instance exists. In the nested builder, the `AssignmentOperator` setter calls `IsOrphan()`, then assigns, then calls `SetModified()`.

The newer node classes, such as `PgBoundSpecFromToBody` and `PgAlterTableActionElement`, use `using static Zenletia.Common.AST.Compound` instead. They touch the token with `_ = InitToken`. So `Compound` is probably a type whose nested members the node code uses without qualification, and `Nil` probably has no `NoOp` member to call. I'll follow that form rather than invent something else. I could qualify every nested name by hand, or add a `NoOp` extension on `Nil`. Either would be one more local convention that differs from the sibling classes.

The discard read has to keep the same effect as the call. `InitToken` is a static field and the class has a static constructor, so reading the field still triggers type initialization before the rest of each constructor body runs. That covers all six constructors: the main one, the located one, the error one, the `Sequence<PlainAtom>` one, the located-error one and the `PlainAtom` one. None of them may be skipped.

For the setter, `CheckReadOnly()` is the guard to use. I still need to look at what it does exactly. Probably it throws when the builder is frozen, while `IsOrphan()` answered a different question. Its position before the assignment, with `SetModified()` after, stays the same. The doc comment above the setter still names `IsOrphan`, so it should probably be reworded.

Other builder setters in this file may use the same old guard, and that needs checking. Tests should pin down three things. Building the node by any constructor leaves T-SQL language services initialized. Setting `AssignmentOperator` on a writable builder stores the value and marks the builder modified. Setting it on a read-only builder fails before the value changes.